GetDataReader leaks a MySQL connection whenever building the command or executing the reader throws. For example, the connection can fail to open or the procedure can error. Failed reader calls should release their connection, so repeated failures don't exhaust the connection pool.

Today GetDataReader creates a MySqlConnection and builds the command with CreateCommand. Since the reader is created with CommandBehavior.CloseConnection, the connection is tied to the reader's lifetime. That is correct on success, because the caller disposes the reader and the connection closes with it. On failure, though, nothing owns the connection. If CreateCommand throws (probably while opening) or ExecuteReader throws, the exception escapes and the connection is never disposed. I can't use a using block here, because it would close the connection out from under the returned reader.

So I'll wrap only the command creation and execution in a try. In a bare catch I'll dispose the connection and rethrow with throw;, which keeps the original stack trace. The other helpers in this class, such as ExecuteNonQuery, still need a look for the same pattern. A test should force a failure, such as an unknown procedure, and check that the connection ends up disposed and the exception still reaches the caller.